The notification service's public methods return tuples whose element names break our naming conventions and are inconsistent with each other. Some are lowercase (username, password, notification), and some are vague or misleading (Requestor, Flag, singleProgress, mainInfoText). Callers have to guess what each element means. Tuple element names should be PascalCase, describe what each value is, and be the same between the single and multi-progress variants. The underlying data should not change.

Today NotifyRequestUsernameAndPasswordAsync returns a nullable tuple named (username, password). NotifyRequestGuidBoolAsync returns (Guid? Requestor, bool Flag), and those names say nothing about what the bool means. The two progress methods use camelCase names that don't match each other. NotifyProgress returns (notification, singleProgress, singleProgressInfo), and NotifyProgressSingle repackages it as (notification, mainProgress, mainInfoText). Public members should be PascalCase, and the same concept should carry the same name across overloads.

I'm renaming only the element names, not the types or the tuple shapes. The credentials tuple becomes (Username, Password). The Guid/bool tuple becomes (Id, IsCancelled). I'm inferring that the bool signals cancellation from how the request dialog probably works, so I still need to check the implementation to confirm it. Both progress methods get the same names: Notification, ProgressHandler, and Info. The array and single forms then differ only in element type. Inside NotifyProgressSingle, the projection has to read progress.Notification, progress.ProgressHandler.First() and progress.Info.First() instead of the old names.

Tuple element names are a compile-time feature, so the runtime layout doesn't change. Callers that deconstruct by position keep compiling. Callers that access elements by the old names will break, and I have to update those across the project. Any interface declaring these signatures probably needs the same names too. A new record type would be clearer in the long run, but it would spread the change further, so I'm not doing that here. A test should deconstruct each return value by the new names and check that each returns the same values as before.